An application definition written by the wizard for a client that opens windows of more than one class, such as "LFDesktop|LFDocFrame" for the LF program, never matches any of that client's windows. Today the window class must equal the definition's class exactly, ignoring case. The wanted behaviour is that a class written as alternatives matches a window of any listed class, just as titles and URLs already do. This matters because the wizard writes classes this way, and such definitions stay dead until then.

StartingWindowCriteria.Match compares the process with Same, which ignores case. It compares the title and URL with Like, which accepts text that is equal or that matches the definition as a whole regular expression. The class, though, still goes through Same. A definition whose WindowClass is "LFDesktop|LFDocFrame" therefore fails on a window whose class is "LFDocFrame", even though the wizard means it as a set of alternatives. The fix is to compare the class with Like as well. I also want to pass both sides through AutomationUIUtil.GetCanonicClassName first, so that the per-run part of a class name does not break the match. Since the switch of the working window now matches its window with this same criteria class, one rule has to serve both places. I update the summary to say so.

In the existing criteria test I add a document window, process "LF" and class "LFDocFrame", and a client definition whose class is "LFDesktop|LFDocFrame", and I assert that the window matches the client. The existing cases still have to hold. In particular, otherClass with "IEFrame" must keep failing against "Chrome_WidgetWin_1", and the plain-class byTitle definition must keep matching. That shows the move to Like adds alternatives without loosening exact class comparisons. A class that contains regex metacharacters but is meant literally still matches through the equality branch of Like.